Code that checks how the user answered the Yes/No message box has no shared name for the "No/Cancel" and "Escape" outcomes stored in YesNoClick. It relies on bare numbers, or on names that are not declared. Callers need clear, named values for these two outcomes, available project-wide.

After frmMsgYesNo closes, the answer sits in YesNoClick as a plain number. The No/Cancel buttons and the X write 0, and Escape is reported separately, which I read as 27, probably the Escape key code. Nothing in this global module names those results. Checks elsewhere probably either use raw literals or point at names that do not exist yet.

I'll declare a small public enum next to the other globals in NewGlobalConstant, with Save_Cancel = 0 and Esc = 27. That way any form or module can use it without going through a form class. frmMsgYesNo and frmMsgOk get their own MsgClick enums for their button values. This one covers the caller's view of the result, so Save_Cancel must stay equal to frmMsgYesNo's NoButton (0). The members need to stay Integer-compatible so comparisons against YesNoClick keep working. I still need to look at whether callers handle Esc apart from Cancel or treat both as "don't save". A test should confirm that after choosing No, closing with X, and pressing Escape, YesNoClick equals Save_Cancel, Save_Cancel and Esc respectively.